Login telemetry is tied to App Center: the login webview reports its "Login Webview Navigated" and "Login error" events through a helper named after that one service. Event logging should go through a backend-neutral call instead, so the analytics provider can be replaced or supplemented without touching every page that logs events.

Right now the login page's webview code calls LogHelper.LogEventToAppCenter in two places. One is the Navigated callback, which sends the URL with everything from the first '?' or '#' onward cut off, plus options.StartUrl and more. The other is the catch block, which sends the exception text and the start URL. The method name fixes the call sites to App Center. That is the thing to fix: callers should describe an event, not pick where it goes. The LogHelper class itself is already a fine seam, so I keep it and use a generic TrackEvent on it, taking the same event name and property dictionary.

The event names and property keys should stay exactly as they are, so dashboards keep working. LogHelper needs TrackEvent to exist with a matching signature, and every other caller of LogEventToAppCenter in the project probably needs updating too, which is worth a search. A test should confirm that TrackEvent forwards the name and properties unchanged to the configured sink.